On Mono, the Budget tab lists every activity line again each time the focus moves between two controls on that page. A filtered view (income, expenses or a search) is then replaced by the full list. The list should load only when the user selects the Budget tab.

Today Choix_Lot_Click handles TabPageBudget.Enter. It checks 뀭뀧, sends the user back to tab 0 if it is negative, and otherwise reads the activity lines into the grid. On Windows, Enter fires once, when the page gains focus. Mono also raises a TabPage's Enter whenever focus moves between two controls inside the page. So clicking from the search box to a button, or into the grid, reruns the full listing over whatever PASSER_FACTURE_CLICK has just filtered. I could keep Enter and add a flag to skip repeat runs, but that flag would need resetting and is easy to get wrong.

Instead I handle Onglets.SelectedIndexChanged and exit at once unless Onglets.SelectedTab is TabPageBudget. Leaving the tab does nothing then. The redirect to index 0 still works: it changes the index again, and that second run exits because the tab is no longer Budget. I should check whether any other code calls Choix_Lot_Click directly. A test should open the Budget tab, apply a filter, move focus around the page, and assert the grid still shows only the filtered lines.